The offer form still calls the base module's company and contact get-or-insert lookups under their old TELRAVO-suffixed names. Those lookups are being renamed across the project for the PRODUX product, and the offer form must follow so the project still builds. Choosing an external customer or contact on an offer should behave exactly as before: the same fields are sent, and the offer's company or contact changes only when a row comes back.

Today, when frm_FIN_Offer picks up an external company, it reads NAME, STREET, POST_CODE, CITY, OIB and COUNTRY. It then creates a DAL_DB_BASE_MODUL and calls BASE_COMPANY_GetOrInsert_BY_OIB_EXTERNAL_TELRAVO. The contact path works the same way through BASE_CONTACT_GetOrInsert_EXTERNAL_TELRAVO. The other forms that use these lookups (the service order, seller order, bill and the other offer partial) are all moving to the PRODUX-suffixed names, so the DAL probably now exposes only those. If this file is left alone, it will not compile.

I only swap the method name at the two call sites. I am not adding a wrapper or keeping an alias under the old name, because every caller moves together and keeping two names would just hide the old one. The argument order has to stay exactly as it is, and the two lookups differ. The company call passes OIB before COUNTRY. The contact call passes COUNTRY before OIB. The Rows.Count > 0 guards stay, so an empty result still leaves m_Offer.COMPANY_ID and COMPANY_NAME, or CONTACT_ID and CONTACT_NAME, untouched. These lookups can insert a record. That side effect depends on the DAL implementation, which I am not touching here.

I should still search the whole solution for any leftover TELRAVO-suffixed callers. A check should confirm that the project builds. It should also confirm that choosing an existing OIB on an offer fills in the company and contact IDs and names, and that a new OIB creates the record and then sets it on the offer.